The shop screen only knows two shops: the gear shop and the cloth shop, split by whether an item is cloth. Items sold for clean points have no shop of their own and end up mixed into those two. There is also no way to buy the running event's items, which are not ordinary shop list entries and are priced in their own money. We want a clean shop that lists only the clean-point items and an event shop that lists the event's items. Both should work like the existing shops, with try-on and the buy popup.

Today `SetData` clears `m_shopCodes` and fills it from `GetListShop(ViewCode == UI2_ViewCode.Shop_Cloth)`. The view code is squeezed into a boolean, so the controller can only mean "cloth" or "everything else". `GetPrice` takes a `ShopItemData`, and both `SetCellData` and `Act_Cell` look that record up themselves from `m_shopCodes[index]`. The bounds check in `Act_Cell` compares against `m_shopCodes.Count`. Every part of the screen assumes that one cell is one shop-list code in the database.

For the clean shop, that assumption still holds. The items are ordinary shop-list entries, so the only thing to change is the filter. I'll pass the view code itself to `GetListShop` and let the shop manager decide. The clean shop takes items whose `MoneyType` is `CLEANPOINT`, and gear and cloth keep their cloth split but skip clean items. Otherwise those items would show up twice. Buying with clean points also has to refresh the clean point total, because the user info apparently doesn't carry it. That belongs on the purchase path, not in this controller.

The event shop breaks the assumption. Its items come from `GameMgr.Instance.GameEvent.GetEventShopItemList()` as `EventShopItem` values, each with a code, a money type (the field is spelled `moenyType`, which is unclear but is what I have to read) and an amount. They are not `ShopItemData` records. I could build a separate controller for it, but then I'd duplicate the cell setup, the try-on avatar and the buy popup wiring. Faking shop records for event items would be worse. Instead, I'll keep an `m_eventItems` array next to `m_shopCodes` and change `GetPrice` to take the cell index. It then resolves either source: an event item sells one unit at its amount, with no sale, so price and sale price are the same and the sale rate is 0. A shop item is looked up from `m_shopCodes[index]` as before. With that, `SetCellData` and `Act_Cell` no longer touch the database record directly.

A `Count` property that picks the event array's length or the code list's count then drives `Init2` and the bounds check in `Act_Cell`. It has to be used in both places. If the bounds check kept `m_shopCodes.Count`, the event shop would reject every click, because that list stays empty there. `m_eventItems` starts as an empty array so `Count` is defined before the first `SetData`. Whether `GetEventShopItemList` can return null when no event is running still needs a look; if it can, `Count` would throw. The amount is cast to int, which I assume fits the money values in use.

Outside this file, the new view codes need screens wired in the scene setup, and in this file the class comment should name all four shops. The existing gear and cloth setup loop should probably cover the clean and event shops too, since they use the same cells and popup.

A test should check that the clean shop lists exactly the clean-point items and that gear and cloth no longer include them. For the event shop, the cell count should equal the event item count. Each event cell should show its amount in its own money type with no sale, and opening it should hand the popup a count of 1. A click index at or beyond `Count` should be ignored in both kinds of shop. Buying with clean points should trigger the clean point refresh.